In the routine that builds Bezier control points from a list of points, the array called `intersections` holds lines that join neighbouring midpoints. Nothing in it is an intersection, and the comment above the loop that places the central points says "intersect central point with line", which is also wrong. Readers come away thinking the algorithm does a line intersection. I want the names and comments to say what the code really computes. Behaviour must stay exactly the same, since only readability is at stake.

The method first measures each point's distance to the next in `distToNext`. For every point it builds a `Line` from the previous midpoint to the current one (`sharedPoints[i]`) and stores it in `intersections`. It then places a central point on each line with `Vector3.Lerp`, using the ratio prevDist / (prevDist + curDist). Next it shifts each line by `points[i] - centralPoints[i]` so the line is centred on its control point. Finally it reads `.B` of line i and `.A` of line i+1 as the two handles of segment i. At no step is anything intersected. The name and the two comments that mention intersection come from a wrong mental model, and they make the handle geometry harder to follow than it is.

I'll rename the array to `midpointLines` and the loop local `lineIntersection` to `midpointLine`. I'll also rewrite the two comments: one should say the central point is placed on each midpoint line, and the other should say the midpoint lines are moved onto the control points. I'm only renaming, not restructuring, for example by inlining the lines into separate A/B arrays. A restructure would risk changing the index order, such as the wraparound at i == 0 or the i + 1 lookup for control2, and those are the parts worth keeping exactly as they are.

Everything involved is a local variable, so nothing outside this method should need updating. It is still worth a quick search for any other use of the old name in this file. Existing tests that compare the control points from this routine against expected values should pass unchanged. If no such test exists, a small one that pins the output for a few points would guard this and later cleanups.